When a form control hides an error from the user and shows only a correlation id, the exception report we log doesn't say so. Support staff who get that id from a user can find the log entry, but they can't tell that the user saw nothing beyond the id. The logged report should say when an error was shown to the user as an anonymous error.

Today LogException builds a header line. It starts with "Exception on" and the UTC timestamp. When a correlationId is passed, it adds ". CorrelationId:" and the id. After that come the additional text and the exception details. Nothing in the report records whether the user saw the full error or only the correlation id, because the caller never passes that information in. I'll add an optional isAnonymous parameter that defaults to false. When it is set, the header gets a short extra sentence after the correlation id. Because the default is false, existing callers keep producing the same output.

The signature also lives on the logging interface, so that declaration has to change in the same way. The callers in the form controls that show the anonymous error probably need updating to pass true, and I still need to check where they are. A test should pin down two things: with isAnonymous false, the header has no marker; with it true, the marker comes after the correlation id. It should also check that isAnonymous can be set without a correlationId.